The soil analyzer code no longer matches the enums the model defines. The active-thrust and friction-angle routines check wall placement and the beta/delta dependency options with member names that the enums do not seem to have, such as left/right "wall" variants and "independent"/"dependent". So the analyzer project does not build. I want these routines to compile against the model's current wall-placement, beta-dependency and delta-dependency enums. Each Ka, Kacv, Kap and friction-angle calculation must behave exactly as its comments describe, for both left and right walls.

In this file, every coefficient routine follows the same pattern. For each stage it reads the stage-dependent soil data for the layer. It then takes an override from the left or right modified soil, depending on `wall.WallPlacement`. The uphill routines read the Drive data and the downhill routines read the Resistant data. Later, the active-thrust routines adjust beta and delta according to `analysisProperty.BetaDependencyKa` and `DeltaDependencyKa`. The placement checks use `WallPlacementEnum.LeftWall` and `RightWall`. The dependency checks use `BetaDependency.Independent`, `BetaDependency.Dependent` and `DeltaDependency.Independent`.

Those names do not match what the neighbouring analyzer files are being moved to. Across the sibling files the same concepts appear under several spellings today: `Left`, `OnLeftSide`, `IsNull`, `UsePositive`, `Smooth`. They are all converging on `WallPlacementEnum.LEFT`/`RIGHT` and on `NEVER`/`CONSERVATIVE` for both dependency enums. So the cause is a naming drift between the analyzer and the model's enum definitions, not a logic error. The fix here is to use the model's names. I don't want aliases on the enums or a translation layer in the analyzer. Adding aliased members would keep several parallel spellings alive, which is exactly the inconsistency that produced this break.

The real risk is the mapping, not the typing. From the comments, "independent" means beta is always zeroed. That corresponds to `NEVER`. "Dependent" means only a negative beta is dropped to 0, for example -5 becomes 0 and +5 is kept. That corresponds to `CONSERVATIVE` for the active side. The Kp sibling uses `CONSERVATIVE` with `betaAngle > 0`, because a conservative passive coefficient drops the opposite sign. I must leave the `betaWallAngle < 0` comparison untouched in all five active-thrust blocks so the sign stays right for Ka. Delta's "independent" maps to `NEVER`, which forces `deltaWallAngle` to 0 and treats the wall as smooth for Ka. The beta condition mixes `||` and `&&` without parentheses. Since `&&` binds tighter, the meaning is "NEVER, or CONSERVATIVE with negative beta". I keep that structure as it is, and it matches the parenthesised form in the sibling file.

For placement, the comments say a left wall reads only the left modification, a right wall only the right one, and any other placement keeps the base value. I rename only `LeftWall` to `LEFT` and `RightWall` to `RIGHT`. The two independent `if` blocks stay as they are, so any other placement still falls through to the base value. I need to apply this consistently in the friction-angle routine and in the uphill and downhill Kacv, Kap and Ka routines. A single leftover `LeftWall` would keep the build broken, and a swapped side would silently read the wrong soil. Some comments still say "independent"/"dependent". I leave them, since they still describe the behaviour, though a later wording pass could align them.

Beyond this file, the other analyzer files need the same treatment. Three of them also drop `using` directives that no longer serve anything, and the seismic code's `ResponseFactorRegulationMethodsEnum` reference changes too. The remaining files that touch these enums still need a look for stray old names, along with any serialization that might persist enum names or values.

Tests should pin the behaviour rather than the names. For a left wall with a stage override on the left modified soil and a different one on the right, the left value must be used, and the reverse must hold for a right wall. For Ka with `NEVER`, both positive and negative beta must yield the beta=0 result. With `CONSERVATIVE`, a negative beta must match beta=0 while a positive beta must change Ka. With delta `NEVER`, the result must equal that of a smooth wall.